In this Unity wrapper around the Java log manager, several local variables are all named `context`, although none of them is a context. One is an app-parameter callback proxy, two hold the A/B config object that Java returns, and one is a freshly built JSONObject. The misleading name makes the Java interop harder to read and review, and invites confusion with an actual Android context. Each local should carry a name that says what it holds. Behaviour must not change.

Right now the method that appends net params builds an `LGAppParamCallback` around `appParam` and passes it to `appendNetParams` under the name `context`. Both `getAbConfig` overloads (the one taking a key and default and the no-argument one) store the returned `AndroidJavaObject` in `context`, check it for null, and call `toString`, falling back to `string.Empty`. `String2JsonObj` declares `context` as null, sets it to a new `org.json.JSONObject` when `param` is non-null, and returns it, logging any exception. No Android context is involved in any of these, so the name is just wrong.

I'll rename each local according to what it holds: `appParamCallback` for the proxy, `config` in both `getAbConfig` wrappers, and `jsonObj` in `String2JsonObj`. I considered a single generic name such as `result`, but that would repeat the same problem in a milder form. The surrounding comments already describe these objects as a proxy, a configuration and a JSON object, and the new names line up with them.

This is a rename only. Every Java method name, every argument order, the null checks and the `string.Empty` fallback all stay exactly as they are. No other file is affected. Nothing new needs a test. The existing checks should still pass, and the null-return paths of `getAbConfig` are worth checking again: they should still give `string.Empty`.